When a recording is stopped, or a clip is loaded, the new clip gets added to the clip list and shown on the waveform, but it does not become the current playback clip. To drag it onto a timeline track, the user first has to pick it again from the record dropdown. The newest clip should be the current one straight away.

In BasicAudio1, the code that finishes a new clip adds it to myClips, sets info.text to "clip loaded" and hands it to waver.okStart. It never assigns playback.clip, so the player keeps the clip it had before. Anything that reads playback.clip, which probably includes the drag onto a timeline track, gets the old clip until recordDropdown is set. I want to assign playback.clip = myClip right before waver.okStart. Keeping selection in the dropdown handler and forcing a dropdown change after each recording would hide the gap instead of fixing it. This path probably also runs for clips loaded from files, and making those current is also what I want.

The timeline test currently sets recordDropdown 1 after stopping the mic and before the drag. I will take that out, so the test shows that the drag alone puts micRecording0 on track 3. Then, in a separate step, I will record again, pick dropdown entry 1, and check that editmanager.auder.clip starts with micRecording0, so that picking from the dropdown still updates the waveform. In the BasicAudio test, I will check playback.clip before calling ExportToWavFile, so the selection check and the export are separate steps.